The flow-rate unit label code in WorkBench.DataClasses uses opaque names (a1, a2, temp, temp1), so it is hard to see which array holds volume units and which holds time bases. I want the names to say what they hold, with behaviour left exactly as it is.

The method splits flowRate_outputUnits into two parts. The remainder by 3 picks an entry from a time-base array: second, minute or hour. The quotient after subtracting that remainder picks from a volume array: mL, L, gal or cubic. The two are joined with a slash into stUnits. The arrays and temporaries are called a1, a2, temp and temp1, which hides that meaning. I'm renaming them to volumeUnits, timeBases, volume and timeBase.

This is a pure rename. I leave the array order untouched, since the comments say reordering changes every stored code's label. I also leave the index arithmetic and the unconditional true return as they are. The known quirk of codes 12 and above throwing IndexOutOfRangeException stays out of scope. A test should pin current outputs, such as code 7 giving "gal/minute", plus the boundary codes 0 and 11.